The data-migration assistant has to list the earlier add-on's (B1Bank) slips by wallet, status and due date so that a user can pick some and migrate them into a contract. Today the B1Bank slip repository can only fetch one slip by its code. It has no way to return the set of slips that match the chosen criteria. Without that, the migration screen and service cannot show or migrate anything.

The repository has one lookup, ObterPor(int codigo), which goes through ObterSimplesPor against the logged company's database. The migration service needs a list that meets several criteria at once: wallet, status and due-date range. Each criterion is a filter that yields an expression, and a filter with nothing chosen (no wallets, status "Todos", no dates) should probably yield null. I'm adding a params overload on the interface that takes IFiltroBoletoB1Bank filters. It gathers the non-null expressions and joins them with CombinarComAClausulaAnd. Then it calls the base ObterPor with the company database.

I prefer this to building a query from wallets, statuses and dates inside the repository. It keeps the criteria in the domain filters, which can be tested on their own and injected into the service. One edge case is when every filter gives null, so the expression stays null. I still need to check that the base ObterPor accepts a null predicate as "no condition" and returns every slip. A test should pin down that only slips meeting all the non-null filters come back.